The tour-related response handler's Parse method uses meaningless local names (num, num2) for the base parse result and the master-plus flag. That makes its success check and its master plus unlock hard to read. The names should say what each value holds, with behaviour unchanged.

Parse first stores the result of base.Parse() in num. If that value is not 1 it returns it at once. Otherwise it updates the tour data and returns the same value at the end. Further down, num2 holds the integer read from the is_master_plus_opened key. Only a value of 1 calls SetTourEventMasterPlus for the current event id. Neither name says what it holds, and the comment has to explain num2. I am renaming num to parseResult and num2 to masterPlusOpened. Sibling handlers are getting the same cleanup, with parseResult there too, so all the Parse methods read alike.

This is a pure rename. The comparisons stay exactly as they are (!= 1 for the early return and == 1 for the unlock), and so do the return points. I am not adding a bool conversion or an enum for the flag. That would change which values unlock master plus, for example 2. There is no new behaviour to test. Existing tests, or a build plus one tour response with and without the key, should show the same results as before.